When the Twitter friend-details job stores a friend's profile, any field value containing an apostrophe or a backslash breaks the generated insert statements. A place name like "Martha's" is an example. Those friends are then missing from the detail tables, including the Impala copy. Most of these fields are free text or URLs that come straight from Twitter, so such characters are normal. Every profile and status field that is written as text should be stored exactly as received, in both the regular and the Impala detail tables.

This code builds each friend's row by taking a template string and calling Replace on it once per placeholder: %TW_ID%, %URL%, %STATUS_PLACE_ID%, %LANG% and so on. Each placeholder gets the raw property from obj. The finished criteria2 is appended to both strCommand1 and tw, so one piece of text feeds two statements. Because the values go into quoted positions unchanged, a single apostrophe in something like StatusPlace.Name closes the literal early and the whole batch fails. A backslash can also change how Impala reads the rest of the literal.

The escaping I need already exists in TWFRNDSPost as ImpalaText. According to its comment, it doubles backslashes before it escapes quotes, and that order matters. Right now ImpalaText is private. I will make it internal so this class can call it, and I won't copy its logic here. A second copy would drift from the first. The neighbouring helper in TWFRNDSPost only doubles quotes, so using it would leave backslashes unhandled on the Impala side.

I will wrap the placeholders that take free text or identifiers from Twitter. That covers the screen name, user id, counts, colours, every image and banner URL, and the result of DrawImage for %PICTURE_URL%. It also covers the time part of the created date, the UTC offset and time zone, status id, source text and href, language, every coordinate and place field, and the in-reply and contributors fields. Counts and ids look numeric, but they arrive as strings from XML, and wrapping them costs nothing. The boolean placeholders already become literal "1" or "0", so I leave them alone. The same goes for %IS_PROC%, %TIME_STAMP% and %AUTO_ID%, which the code builds itself. %USER_NAME%, %DESCR%, %LOCATION% and %STATUS% also take free text. Whether they are escaped somewhere else before this point still needs a look. I won't touch them blindly, because escaping the same text twice would store doubled quotes.

Some edge cases need checking. For a null input, the sibling helper returns null, and ImpalaText probably does the same. Passing null as the replacement to string.Replace removes the placeholder, so the result for null values should match today's. I should confirm that ImpalaText handles null and doesn't throw. The bigger concern is that criteria2 goes into both strCommand1 and tw. The doubled backslash has to read back as a single backslash in both target tables, not only in Impala, or the regular table will end up holding different text. When StatusSource.A is null, the else branch keeps its current handling.

Apart from the visibility change on ImpalaText, nothing else in TWFRNDSPost needs to change. The SQL templates stay the same, since the literals are already quoted there.

The test should drive the friend-details run with a profile whose place name contains an apostrophe. It should then read the stored value back from the Impala detail table and check it is "Martha's" with one apostrophe, not doubled. It should also check that the in-reply user string id still matches across TW_DTL and TW_DTL_IMPALA, so the same text landed correctly in both statements. The existing assertions about the row count and the kept account date should still pass. That shows the escaping didn't disturb the rest of the row.